Some local names in the game-scene camera script read badly and get in the way of anyone working on it. In the board-type generator, the value read back from the saved "typo" preference is called `nivel` ("level"), though it is a saved board type and not a level. The exit method `nex` takes a flag named `wwin`, which looks like a typo. The touch and mouse input handlers both name the raycast collider `colliderTyped`, which is clumsy. The names should say what the values are, and the behaviour should stay exactly as it is.

In `genTypo`, the value read with `PlayerPrefs.GetInt("typo")` is stored in `nivel`, then compared with `>= 11`, and if that holds it is assigned to `typo` before returning. The comment above it already describes that value as a saved board type that is reused so the random-mode board survives a reload. Calling it "level" sends the reader the wrong way. I will rename it `guardado` ("saved"), which matches the comment and fits the Spanish naming used across the script. The `>= 11` check, the assignment to `typo` and the early return stay exactly as they are.

The `nex(int tipoSalida, bool wwin)` parameter becomes `won`. The parameter is only used in the check that sets the `win` animator's "estado" to 2. Renaming it does not clash with the `win` field, because `won` is a different name. This is a parameter rename only: positional callers of `nex` are unaffected. A call that passes the argument by name (`wwin:`) would probably break, so I will search for named-argument uses before renaming.

In both the touch branch and the mouse branch, the `hit.collider` local named `colliderTyped` becomes `col`. It is used only in the null check and to fetch `gameObject` into `bt`. Both branches should change together so they stay parallel. I am deliberately not merging the two branches into a shared helper here; that would be a behavioural refactor beyond a naming cleanup. No tests exist for this, as far as I know. The meaningful check is that the project still compiles and that a saved type of 11 or more is still reused, the win animation still plays when the flag is true, and taps and clicks on tag "B" buttons and on cards still register.